The balance display tool's class shares its name with its own namespace, so every caller has to spell it `BalanceDisplay.BalanceDisplay`. That reads badly and invites name clashes. The tool should sit in a cleaner namespace, and every place that stops or restarts it must keep working.

In this TypeData code, the XP0400 status command first stops the display tool with `_core.StopTool(typeof(BalanceDisplay.BalanceDisplay).FullName)`. If a `ConnectorException` occurs, it reconnects with `CancellationToken.None` and restarts the tool through `StartToolAsync` with the same name. The tool is keyed by the type's full name as a string, so moving the class changes that key. If any caller keeps the old type, stop and start would target a name that is probably no longer registered. The recovery path would then fail to bring the display back.

I keep using `typeof(...).FullName` instead of introducing a string constant, so the compiler still catches a stale reference. `Tools.BalanceDisplay` probably resolves through the enclosing OemBalances namespace, so this file likely needs no new using. The WMS code and the OEM `HomeActivity` need the same update, and their old usings for the namespace go away. The stop and restart calls in this file must keep naming the same type so recovery restarts exactly what was stopped. A test should pin down that the name passed to stop and restart matches the name under which the tool is registered.